Several element-kind classes nested inside model types are declared as plain classes. That means all of their metadata has to live in one hand-written file: the database-constant input parameter kind, the serializable input parameter kind, the OnRender lifecycle event kind, the web external site kind, the ExecuteScriptAction kind and the reference web block kind. We want these kinds to be extendable from other source files of the same class, for example generated ones, without changing what they do. These files also carry many stale using directives that clutter them and hide their real dependencies, and those should go.

Today the nested Kind in this file is a sealed class deriving from AbstractConstantDBInputParameterKind<Kind> and implementing IHasSiblingCreationCommandKind. Its property list and children are fixed here, as the summary says. Because it is sealed, no subclass can add members. So the only way to let another source file contribute members to the same type is to mark it partial. I keep it sealed, since partial does not change that. It is the same pattern I am applying to the sibling kinds: OnRender's Kind, ExecuteScriptAction's Kind, the reference web block Kind, the serializable input parameter Kind, and WebExternalSite's Kind, which also keeps its "new" modifier.

The alternative the code hints at is moving the metadata into the generic abstract base. But these kinds are sealed and specific, and the per-kind ordering of property pairs matters to consumers. Partial declarations keep each kind's identity and ordering intact. For partial to work, declarations of the class must not conflict on accessibility or on the base, so any companion file must repeat the nesting inside the same outer types and namespace. Those companion files still need to be checked.

While I am in these files, I drop the using directives that nothing references any more: the Cache, Reference, Validation and KeyUpdate namespaces, and the many BridaNia.MetaModel subnamespaces here. I need to confirm each one is truly unused by building, because a removed namespace a companion file relies on would have to be re-added there. A test should pin down that each Kind still yields its properties and children in the same order, and still reports the same tag names and icons as before.